Page user exceptions that are raised under a non-invariant culture fill `InvariantMessage` with the localized text rather than the invariant text. Logs and diagnostics that rely on a language-neutral message then get translated strings. `InvariantMessage` should always hold the invariant-culture resource text.

The factory for `FailedToSaveAllWorkingItems` builds the exception with the localized `UserExceptions.Page.FailedToSaveAllWorkingItems` message. It sets `InvariantMessage` only when `UserExceptions.Page.Culture.IsInvariantUICulture()` is false. That assignment calls `ResourceManager.GetString("FailedToSaveAllWorkingItems")` with no culture argument, so the lookup uses the current UI culture. In exactly the case this branch guards, the result is probably the same localized string as the main message, not the invariant one. The fix is to pass `CultureInfo.InvariantCulture` to `GetString`. I keep the guard and the key as they are, so only the culture used for the lookup changes.

The same pattern repeats across every `PageUserException` factory. Where a message has arguments, the invariant template is formatted with the same `arg0`, so each of those sites needs the same change. If a generator or template produces these methods, it probably needs updating too, and that still needs a look. A test should set a non-invariant Page culture that has a translated resource. It should then assert that `Message` is localized while `InvariantMessage` equals the neutral resource text.